The guard that protects every native call in this class is hard to read. Each method checks that the model implementation is an exchange model and that its native handle is set, but the check is cluttered with a cast on the null literal and a cast on the zero it compares the handle against. Neither cast adds meaning, and readers stop to wonder whether they matter. I want these checks to read as plain null and zero tests, with exactly the same behaviour: no native call when the model is missing or its handle is zero.

Every public operation in this class follows the same pattern. It casts CADModelImpl to ExchangeCADModelImpl with `as`, then calls into JalriLor.Operations with cadModelImpl.MFP only if the result is not null and MFP is not zero. Today that condition is written as a comparison against `(ExchangeCADModelImpl)null` and a comparison of MFP against `(IntPtr)0`. The guard appears in FlushCachedData, GetExchangeEntitiesFromPath, the normal reversal and the related success-reporting path, the counting methods GetNumBrepsAndPolyBreps and GetNumRepItems, the face boundary and internal edge queries, GDT extraction, EnumerateCADPaths, DumpModelTree, and the mesh path.

The casts are noise. A typed null on the right-hand side does nothing that a bare `null` does not already do, because the left operand is already typed as ExchangeCADModelImpl. One point still needs a look: whether ExchangeCADModelImpl overloads `==` or `!=`. If it does, the typed null guaranteed that overload was chosen. With a bare `null`, overload resolution should still pick it, since the left operand fixes the type. I expect the meaning to stay the same either way, but I want to confirm it rather than assume it.

The handle comparison needs more care. Writing `MFP == 0` only compiles if the language treats IntPtr as a native integer that an int literal can convert to, which depends on the project's C# language version and target framework. I should check that before relying on it. If it compiles, the comparison still means "the handle is the zero pointer", just as `(IntPtr)0` or IntPtr.Zero did. The negation and the `&&` short-circuit stay exactly as they are, so MFP is never read when the cast yields null.

I keep the edit narrow. Each guard stays inline where it is. Folding the repeated condition into a shared helper is tempting given how often it appears, but it would move logic and change every method's shape in a step that is meant only as cleanup. Inside each guarded block, the GC.KeepAlive(this) calls stay where they are, and so do the early returns, the FlushCachedData calls before the normal operations, and the unit-scaling comments. The internal-edges path still returns the native list directly with no KeepAlive afterwards, and I am not touching that here.

The behaviour at the edges must match today's code. When CADModelImpl is something other than ExchangeCADModelImpl, or is null, `as` yields null and each method falls through to its default: a null list, zero counts, false, an empty GDT list, null out-parameters, or a null mesh. When the handle is zero, the same defaults apply. Only a non-null exchange model with a non-zero MFP reaches the native layer. None of this depends on the casts, so the fallbacks should be unchanged.

For tests, I want to pin down those three cases on a representative set of methods. A model whose implementation is not an exchange model should return the defaults without calling native code. An exchange model with a zero MFP should do the same. A model with a live handle should still produce counts, paths, and meshes. If the suite can observe whether a native call happened, asserting that it does not happen in the first two cases is the most direct check that the simplified guard has the same meaning. A clean build confirms that the zero comparison is accepted for IntPtr under the project's settings.